Several warehouse tests build a purchase order by hand: create a new supplier, open an order for it, add an article position with quantity, a price of 2 and the purchase tax key, book its stock planning, then save. The same dozen lines are copied into each test with only the supplier name, article and quantity changing. This makes the tests long and easy to let drift apart (one copy already skips the tax key). I want one shared way to set up such an order, so each test states only supplier, variant and quantity and keeps its focus on what it checks.

Right now BestellungUeberWareneingangZurEingangsrechnung and the Einlagerung test both start by creating a Lieferant with a FirmBez1, running QueryEditmode, Save and LeaveEditmode, then building an EinkaufsBeleg of type Bestellung, loading the supplier through GeschäftspartnerLaden, and adding a BasisArtikelPosition for the variant with EinzelPreis 2m and the Steuerschlüssel from SteuerschlüsselEinkauf. After that come pos.Save, Lagerplanung_buchen(true), and saving and leaving the order. The only differences are the supplier name ("Eingang GmbH" against "Einlagerung GmbH") and the quantity (100m against 10m). BestellungSenktDenBestellvorschlagBisZumWareneingang has the same block with "Vorschlag GmbH" and 8m, but it never sets the Steuerschlüssel.

The cause is simply that there is no shared builder for an order the way there already is one for customer orders. Lagerauftrag(VariantenID, Menge) builds an order for a customer with its stock planning, and Lagerartikel builds an article. So the natural fit is a sibling next to Lagerauftrag that takes the supplier name, the variant ID and the quantity and returns the saved order as BelegBase, since that's the type the callers pass on to Komplettüberführung and Folgebeleg. I'm keeping the supplier inside the helper instead of taking a supplier ID, because each test wants its own fresh supplier and none of them uses the supplier afterwards. Price stays fixed at 2m because no caller varies it.

Edge cases: in the two tests here the supplier used to be created before the Basisartikel. With the helper it will be created after the article. I don't expect any assertion to depend on the order in which these records are made, but the tests should be re-run to confirm. The Einlagerung test calls the helper inside its try block, after EinlagerungErzeugen is set, so the order is still created under that setting as before. The helper has to sit where these tests can call it. Putting it beside Lagerauftrag probably works if the tests share a class, but I'll check that when placing it.

The one real behavioural shift is in the Bestellvorschlag test, which will now get a tax key on its position where it had none. I'd rather have all orders built the same way than keep that gap. The tax key shouldn't touch quantities or the proposal, but its assertions on Planung and Vorschlag ("0 0 8", 7m) need to still hold.

No new test is needed, since this is a pure refactoring of setup code. What has to stay pinned down is that the three existing tests keep passing unchanged in their assertions: the goods receipt and invoice chain for 100 pieces, the putaway with EinlagerungErzeugen for 10, and the reorder proposal dropping from 15 to 7 once the 8-piece order is booked.